The migrator's core target store does not match the current view timeline record and source timeline shapes. When a timeline is migrated, the view record should carry the source timeline's own id, its source type name and the migration's timeline properties. The document database also needs to know how change logs, the environment string pair and view timelines are keyed. View timelines read back should come with their store-assigned numeric id, timestamp and update time filled in. Without this, migrated view timelines cannot be written or read back consistently, and the migration of core data fails or produces unusable records.

Today TargetCoreDatabase holds a SqlDocumentDatabase and an ISqlTimelineDatabaseProvider in readonly fields. When it builds a view timeline record it fills MigratedId from sourceTimeline.SourceDatabaseId, AdapterSourceType from the ToString of sourceTimeline.AdapterSourceType, and CustomProperties from migrationInfo.TimelineProperties. It stores FileType as null when the source value is empty, and Options as a JSON string. The source timeline and view timeline types are being reshaped elsewhere. The source now exposes TimelineId and SourceTypeName, and the view record has SourceType and Properties. So these assignments no longer line up and need to follow the new names.

The bigger gap is that nothing in this class tells the document database how its three document types are keyed. Change logs should be keyed by their Key, and the environment StringPair by its Key. View timelines are different: their id is a number the store assigns, so the key selector on TimelineId has to be marked as not supplied by the caller. When a view timeline is loaded, the store's metadata has to flow back into the object. That means TimelineId comes from int.Parse of metadata.Id, and Timestamp and UpdatedUtcTime are copied from the metadata. I want all of this registered once, when the database object is built. Doing it in the constructor, which also assigns both fields, guarantees the configuration exists before any GetChangeLogAsync or create call runs. The alternative is having each caller configure the shared document database before use, but that spreads knowledge of this store's keys into code that should not care about it.

There are edge cases. Because the ViewTimeline initializer parses metadata.Id as an int, any view timeline document whose id is not numeric will throw on load. That is acceptable only if the store is the sole source of those ids, and I should confirm nothing else writes view timelines with string keys. The updated-time mapping is also flagged false, so I need to check what that flag means in DocumentConfiguration and make sure writes do not expect the caller to set UpdatedUtcTime. The empty-to-null handling of FileType stays as it is.

Once the old storage helpers are no longer used here, the using for the migrator's Infrastructure.Storage namespace can go. I should check whether anything else in the project still needs that namespace. The dependency registration probably also has to be looked at, so TargetCoreDatabase is constructed with both dependencies and as a single instance per document database. Otherwise the same types might get configured twice.

A test should create a view timeline from a source timeline and read it back. It should check that MigratedId equals the source TimelineId, that SourceType equals SourceTypeName, and that Properties holds the migration's timeline properties. It should also check that an empty FileType comes back null and that Options round-trips as JSON. Finally, the loaded record's TimelineId, Timestamp and UpdatedUtcTime should match the store's metadata, and a change log should be retrievable by its key through GetChangeLogAsync.